Delete actions in the admin area answer any HTTP request, GET included. Following a link, reloading a page or a browser prefetch can therefore remove records such as API logs, app versions, groupings, villages, banned IPs and login-fail entries. This also applies across the other admin controllers. A delete should only run when it comes from a POST sent by one of our own admin pages with that page's anti-forgery token. Any other request should be refused before anything is deleted.

Right now these actions carry no verb restriction. sys_apilogDel reads "listitem" through WebHelper.GetFormString. Most of the others take an id that defaults to -1 and turn away anything below 1. sys_bannedipsDel passes its idList straight to Sys_BannedIPs.DeleteBannedIPById without any check. Nothing stops any of them from running on a GET, and nothing ties the request to a page we rendered.

I'll mark each delete action with HttpPost and ValidateAntiForgeryToken, and do the same in the other admin controllers that have Del actions. I could test Request.HttpMethod inside every method, or put a filter on whole controllers. The first repeats the same check in every method. The second would also catch list, edit and view actions that still need GET. Attributes on each action say the rule where the action is declared and leave the method bodies alone. The id < 1 guards keep running the same way once a request gets past the attributes.

The callers are the real edge case. Any view, link or ajax call that hits these endpoints with GET, or posts without the token, will now fail. That includes the ContentResult and JsonResult actions, which are probably called from script. The admin views and JS still need a look, so that each one posts and sends the request verification token from the page. A test should check three things. A GET is not routed to the action. A POST without a valid token is rejected before any delete is called. A POST with a valid token reaches the existing id checks and deletes as before.